When a player edits the custom control layout, then picks one of the preset schemes, and later switches back to the custom scheme, their edited layout is gone and the preset stays in use. Choosing the custom scheme should restore the layout they last applied in the editor.

In ControlsSelectionUI, selecting an id from 0 to 3 copies the matching preset from GameManager's defaultControls into saveData.controlsData. Any higher id just leaves controlsData as it is, on the assumption that it still holds the custom layout. Picking a preset overwrites that single field, though, so the custom layout is lost. Returning to the custom scheme then keeps whatever preset was chosen last. I need a second saved slot for the edited layout. The editor's apply path will write it along with controlsData. The selection screen will copy it back when an id above 3 is chosen.

One edge case is a save that was made before this slot existed. The field may be null or deserialize with a zero scale. In that case I keep the current fallback and leave controlsData untouched. A test should edit a layout, select preset 1, then select 4, and check that the edited position comes back.